The in-game moves counter in the HUD never changes. It stays at its initial value while the player moves and when the level is reset. It should always show the current move count, so players can see how many moves they have made toward their star rating.

UIManager subscribes only to GameEvents.gameStateEvent, in OnEnable and OnDisable. It holds no reference to the NumberRenderer that displays moves. The scene builder creates a MovesCounter with a label and digit mesh under the HUD, but nothing ever sets its Number. It therefore keeps showing whatever it was built with. GameEvents already raises onMovesUpdatedEvent with the move count, an atExit flag and a reset flag. The simplest fix is for UIManager to expose a movesCounter field and to subscribe and unsubscribe to that event alongside the game state event. The handler writes moves into movesCounter.Number. I don't need to branch on atExit or reset, because the reset case probably arrives with moves already at zero.

The scene setup also has to assign ui.movesCounter, or the handler will dereference null. A test should load Game and check that the label starts at "0". After one room tap it should read "1", with the tens digit hidden and the ones texture offset at 0.1. After pressing R the Number should be back to 0.